Crew time details misbehave in three ways. First, picking a role leaves every company time type in the list, when it should offer only the employee's own time types for that role. Second, on a shift that runs past midnight, such as a card starting at 22:00, the overlap check either misses real overlaps or flags spans that don't overlap. Third, hours stored as decimals often show a minute short, for example 8:19 instead of 8:20. Clock times, booked and remaining hours, and the details list should show the exact minute. The same applies to individual time entry and to time cards.

The crew details view model keeps clock-in, clock-out, booked and remaining hours as decimal hours and turns them into TimeSpan values with TimeSpan.FromHours. That goes through a double, so a value like 8.3333 becomes 8:19:59.88 and the display truncates it to 8:19. The same pattern appears when the record loads into _bookedHours, RemainingHours, _clockInTime and _clockOutTime, and again when the list rows are built from LaborHours. The overlap check in the validation compares raw decimal hours. The SelectedRoleCodeID setter only stores the value and raises the change notification.

For the display problem, I could format the value differently in each place, but the underlying TimeSpan is itself off by a fraction of a second, so I fix it where it is built. I multiply the decimal hours by 60, apply Math.Round, and build the span with TimeSpan.FromMinutes. The span then lands on a whole minute. Booked and remaining hours, the two clock times and each list row all use this same conversion. Math.Round uses banker's rounding on an exact half minute, which doesn't matter at this precision. Negative remaining hours still take the zero branch as before. The comment about the "hh" format wrapping at 24 hours still applies, because rounding doesn't change that.

The overlap test is a half-open interval check: the new in is less than the existing out, and the existing in is less than the new out. On a card that crosses midnight, 01:00 is numerically smaller than 23:00 even though it comes later in the shift, so the comparison goes wrong. Rather than storing dates on the details, I map each time onto the card's own timeline. A local function, OnCard, adds 24 to any hour that falls before Record.ClockInTime. I apply it to all four operands. The comparison is strict, so a time equal to the clock-in stays on the first day. When Record is null, OnCard returns the value unchanged and the check behaves as it does today. I should confirm that Record.ClockInTime is really the card's start in this path. Touching spans, such as one ending at 10.0 and another starting at 10.0, still pass because the inequalities stay strict.

For the role, the setter should call FilterEmpTimeType with the new value, so the time type list narrows to the employee's types for that role. I still need to check that this method exists on this view model, takes the role ID, and copes with a null or empty value when the role is cleared. Because the call runs on every set, including when a record is loaded, the list needs to be narrowed without wiping out a time type that was already chosen.

The individual time entry view model needs the same three fixes: calling FilterEmpTimeType from its role setter, the overlap mapping anchored on CurrentTC.ClockInTime, and minute rounding. Its comment about the unfiltered list should now say that setting a role narrows it. The card view models, for both crew and individual, build spans from LunchStart, LunchEnd, Duration and RemainingHours with FromHours, including the spans passed to GetDuration and the pending-hours message. Those should switch to the rounded conversion too, so detail LaborHours are computed from whole minutes.

Tests should cover four things. A stored value such as 8.3333 must load and display as 8:20. On a 22:00 card, an existing 23:00 to 01:00 entry must reject a new 00:30 to 02:00 entry and accept a new 01:00 to 03:00 entry. A same-day card must keep its current results, including touching spans passing. Setting a role must leave only the employee's time types for that role.